Several methods in the Wrench_Radar code use local variable names that do not describe what they hold. The error-log scan keeps its folder path in something called a file path and builds its table and rows under names about "WFLdTranHdr" transaction headers. The temp-file size check sums bytes into `TSpace`, and the radar activity update keeps generated SQL text in a variable named like a stored procedure. These names mislead anyone reading or reviewing the code. Give them names that match their contents, following the prefix style the file already uses, with no change in behaviour.

The error-log scanning method picks a directory from `iErrorLogType` (1 for DBTransactionErrorLog, 2 for UnexpectedErrorLog), passes it to `Directory.GetFiles` with "*.txt", and fills a DataTable with one row per file. The directory goes into `oFilePath`, the table is `oDtAddWFLdTranHdr` and each row is `oDrAddWFLdTranHdr`. The temp-size section adds the lengths of files older than a day into `TSpace`. The radar activity method puts the output of `CSQLManager.GetSQL` into `sRadarActivitySP`, first for "RADAR_ACTIVITY_PROCESS" and then for `SQL_UPDATE_RADAR_ACTIVITY`, and hands that text to `ExecuteSQL`.

None of these names matches its content. `oFilePath` holds a folder, not a file, and its `o` prefix marks an object when it is a string. "AddWFLdTranHdr" has nothing to do with error logs, and it is unclear what it refers to here. `TSpace` has no type prefix and says nothing about temp files. `sRadarActivitySP` suggests a procedure name, but both assignments produce SQL statements. The comments around these lines (about SL_NO, GetFiles and the rounding of the GB figure) are harder to follow when the identifiers they sit next to point somewhere else.

I could add comments explaining each name, or pull the table setup into a helper. Comments would keep the confusion in place, and a helper would change structure in a task that should touch names only. Renaming is the smallest change that fixes how the code reads. I follow the Hungarian-style prefixes the file already uses (`s` for strings, `o` for objects, `d` for decimals, `i` for ints). That gives `sFolderPath`, `oDtErrorLogs` (plural, since it holds the whole table), `oDrErrorLog` for a single row, `lTempFilesSize` for the long byte total, and `sSQL` for generated statement text, which is the name used for the same role elsewhere in the project.

Every reference has to move together, including the nulling in the `finally` block for the table and row. The column-name strings such as "FILE_FULL_NAME" and "ERROR_LOG_TYPE" do not change. The DataTable is built without a name, so the new variable name has no effect on `TableName` or on how callers read `Tables[0]`. In the radar activity method I need to check that no other local called `sSQL` already exists in that scope. Likewise, `lTempFilesSize` must not collide with anything in the vault-usage method. The two executions there use different managers (`moDBMngr` for the process insert, `oDBManager` for the update), and only the string variable is renamed.

The same cleanup probably runs across sibling files in the project, such as the re-index request handling, the diagnostics methods and the error-log file copy. Those need their own consistent names so the style matches across the module. The existing comment that says an unexpected `iErrorLogType` leaves "the path" empty still reads correctly after the rename, so it can stay as it is.

Because nothing should behave differently, the checks are for equivalence. The project must build cleanly. Scanning both log folders should return the same rows and column values as before, and a type other than 1 or 2 should still fail through the catch with the exception message. The temp size in GB should come out the same for a known set of files. The radar activity path should send identical SQL text for both the process insert and the activity update.